In ServerConfig, the local variable holding the reward-video ad array parsed from the server config is misspelled as "rewadVideoArr". The typo makes the parsing code harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

The config parser reads the JSON root and pulls several arrays: interstitial, reward video, native and banner ads. The reward-video one is stored in a local named rewadVideoArr, which is missing an "r". It is then iterated in a foreach that checks each node's "name" against ADNameMap and skips empty or null "val" entries. Nothing is broken functionally; the name is just wrong. That makes it easy to miss when searching for "reward" and inconsistent with the key constant AD_REWARDVIDEO_KEY.

The fix is a straight rename to rewardVideoArr, applied at both the declaration and its use in the foreach, so it still compiles. It is a local variable, so there are no callers outside this method. The JSON key stays the same, which means the data read from the server config is unchanged. There is nothing new for a test to check beyond the existing parsing still filling in the reward-video entries the same way.